When a phone's locale uses a non-Gregorian calendar, the log timestamp comes out in that calendar's year instead of the Gregorian one. A Thai phone using the Buddhist calendar is one example. The backend expects a UTC Gregorian "yyyy/MM/dd HH:mm:ss" string, so such records get a year far in the future. The logged time should be Gregorian no matter what locale the device runs.

Right now `common.loggedAt` is built by calling `DateTime.UtcNow.ToString("yyyy/MM/dd HH:mm:ss")` with no format provider. That picks up the current culture. Under th-TH the default calendar is the Thai Buddhist one, so "yyyy" renders a year 543 ahead. Depending on the culture, the "/" and ":" separators can probably also be swapped for that culture's own separators. The fix is to pass `CultureInfo.InvariantCulture` to that `ToString` call, which fixes both the calendar and the separators. Forcing the thread culture at startup would also work, but it would change every other piece of formatting in the app, including what the user sees. Pinning the one wire-format string is narrower.

In the existing end-to-end test, I'll set the phone's locale file to "th-TH" before starting the app. The test then parses every record's `common.loggedAt` with `DateTime.ParseExact`, using the same pattern and the invariant culture. It asserts the year falls between last year and the current UTC year. The range covers a run that crosses New Year. A Buddhist-year value would either fail the range check or fail to parse. The test file will need a `System.Globalization` using for this.